The countdown code in TimeBonusController has redundant casts in its energy and gacha timer expressions. There are `(float)` casts on values that are already floats, and `(int)` casts on results that are already ints. They make the time-string and progress calculations harder to read and review. This is part of a wider readability cleanup. The timer text shown to players and the progress values passed to the events must stay exactly as they are.

Both timer paths in TimeBonusController do more casting than they need. For the energy point, the progress argument divides `(float)deltaOffset.TotalSeconds` by `(float)(minutesForNextEnergyPoint * 60f)`. The inner product already has a float literal, so the outer cast does nothing. The gacha progress line has the same redundant `(float)` around `minutesForGachaReward * 60f`. Because `deltaOffset.TotalSeconds` is a double, that division is carried out in double either way, and the result is then narrowed by the outer float cast. In the gacha time string, the hour and minute parts wrap `Mathf.FloorToInt(...)` in `(int)`, but FloorToInt already returns an int. I plan to drop only these no-op casts. I will keep the `(float)` casts that turn the double `secsLeft` expressions into floats for FloorToInt, and the `(int)` on `secsLeft % 60`, because those do convert.

Each removed cast is the identity on its operand's type, so the formatted strings and the progress floats should come out bit-for-bit the same. That includes the zero-padded "00" parts and the example in the comment: 5400 s shows as "01:30:00" with progress 0.25. A more ambitious rewrite using TimeSpan formatting is tempting, but it could change rounding or padding, and it goes beyond a readability pass. A test should feed known offsets, including exact minute boundaries, and check that both event payloads match the old output.